The check that sending the app to the background pauses a level and bringing it back resumes it is copied word for word into both the Hospital1 and Hospital2 play tests. Keep the behaviour tested in both hospitals, but keep the check itself in one place so the two copies cannot drift apart.

Right now the Hospital2 test, after the resume-button check, repeats the same nine steps as Hospital1. It presses OnApplicationPause on "UI Root" and asserts the pause prompt is active. It reads time_label, waits 2, and asserts the clock has not moved. Then it presses OnApplicationFocus, asserts the prompt is gone, waits 2 again and asserts the clock has moved. The only thing tying this block to its test is the reused `clock` variable.

I'll move the block into an extension method on Game in Play1, next to RateTwoThenFiveStars. It gets its own local clock, so it no longer depends on the caller's variable. Both hospitals then call it with one line. A shared helper fits better than a parameterised test because the check runs in the middle of a longer flow, just before the restart tap. The steps and assertions stay the same, so the tests should pin down the same behaviour as before.